The parameter setup plugin's code raises several compiler and IDE warnings about redundant code. The hash check keeps a local result flag that never holds anything but false. The parameter grid code guards values that cannot be null. A lookup casts a value that is already a string. These warnings hide real problems and make the code harder to read. I want them gone, with the hash check, grid filling and row selection behaving exactly as they do today.

In CheckParamHash, the local result is set to false and returned at the end. It probably never gets reassigned, so any path that finds a matching hash must return on its own. I still need to confirm that in the block inside the connection and _HASH_CHECK test. If nothing assigns result, returning false directly is identical and removes the unused-assignment warning. In the loop that fills paramDataGrid, paramValue is declared apart from its first use and then gets ?? "" twice. If parameter.Value were null, ToString() would throw before the coalesce ran, so that guard never helps. A custom ToString returning null is the only case it could catch, and I don't expect that for parameter values. parameter.Key is a dictionary key and cannot be null. So I declare paramValue where it is assigned and pass Key and paramValue straight through. I keep description ?? "" because description is reassigned from metadata and could plausibly be null.

In the cell handler, parameterName already comes from ToString(), so "as string" does nothing and can go. Nothing else needs to change, and none of this alters behaviour. A test should check that CheckParamHash still returns false when disconnected or when no hash is stored. It should also check that the filtered grid rows and the metadata lookup on row selection give the same results as before.